The logging wrappers have no way to release the log file they write to. While a process runs, the file stays held open, so callers cannot move, delete or fully read a log (in tests, say, or when rotating logs by hand) without shutting logging down entirely. Both logger classes should let a caller close the underlying log file on demand. The call must be harmless on an instance that wraps a logger supplied from outside and owns no file.

Today the constructor checks RepoExists for the repository name. If there is none, it creates a log4net repository with a FileAppender built from the pattern, filename and appendToFile arguments. Otherwise it reuses the existing repository's first appender, cast to FileAppender. Each instance then takes its own named logger in that repository. The appender sits in _fileAppender, but nothing ever closes it, so the file stays open for the life of the process. I'll add a public CloseFile that closes _fileAppender with a null-conditional call. An instance that wraps a given logger never sets the field, and the call should do nothing there rather than throw. Because every logger in a repository writes through the same appender, closing it from one instance closes the file for all of them, and the doc comment should say the method closes the repository's appender. The other logger class gets a matching CloseFile that closes every FileAppender in its logger's repository.

In the same pass I'm fully qualifying every LogManager call as log4net.LogManager. That is probably needed because an unqualified LogManager could resolve ambiguously alongside other code in this namespace. Qualifying it costs nothing and keeps these calls pinned to log4net. Tests should pin down three things: after CloseFile the log file can be opened exclusively or deleted, CloseFile on a wrapper instance does not throw, and two instances sharing a repository both lose the file. What logging does after the appender is closed still needs a look.